Two controller bugs need fixing. Closing the controller leaves the counter thread running, and it may still touch the device after it has been closed. Also, a plain `SetMotor` after a counted `StartMotor` still stops the motor at the old target count, when it should run freely.

Today `Close` calls `ftxStopTransferArea`, closes the device and then `ftxCloseLib`. Only after that does it set `FNotHalt` and sleep `FishFace.txWarten` so the counter thread leaves its loop. During that window the thread probably still polls or writes motor states on a handle that is already gone. The thread also switches the motors off when it exits, and that has to happen while the device is still open. So I am moving the `FNotHalt` assignment and the sleep to the top of the `if (FOpen)` block, ahead of every teardown call. `FOpen = false` stays at the end.

`SetMotor` resets `endListe` for the motor but leaves `zielListe` alone. The counter thread probably still compares against the old target and stops the motor when it reaches it. Clearing `zielListe` to 0 disarms that target, which matches a move with no count. A test should arm `StartMotor(M2, Right, 512, 300)` and then call `SetMotor` without a count. It then runs past the old target, and the counter should end well above 300, in a range of 600 to 1000.